The VideoStory GPU rendering code and its neighbouring files have built up `using` directives that nothing in them uses. They name namespaces like ProFx, Music services and Processing. This clutters the headers and hides which dependencies each file really has. The goal is to remove the dead imports with no change in behaviour.

This file imports `RalmeDor.App.Effects.Gpu.VideoStory.ProFx` along with its KernelBlueprints and LayerGraph sub-namespaces, the Music Config and Runtime services, and `RalmeDor.Core.RenderEngineV2.Processing`. As far as I can tell, the body refers to no type from them. Its real work goes through D3D11, Transitions, the VideoStory render engine, Frames, Jobs, Media and NativeGpu surfaces. The stale imports suggest coupling to ProFx and music that isn't there, and they would block moving or deleting those namespaces later. I'll remove only those six and keep the rest as they are. I'm also not reordering or sorting the remaining directives, so the change stays easy to review. The other files get the same treatment.

One risk is an extension method or an attribute that only resolves through a removed namespace. The compiler would catch that, so the check is a clean build of the whole solution with no new CS0246 or missing-member errors. The existing rendering tests should pass unchanged, because nothing about runtime behaviour moves.